The ranking sync can fail in ways other than malformed JSON, such as network or parsing errors. When that happens, the error is not handled, the sync flags are not reset, and state is not saved. Also, stopping the ranking request thread should wait until it has fully ended before going on.

Today the name and score sync paths catch only BadJsonException. In those handlers the code logs the error, sets isNameSynchronized or isScoreSynchronized back to 0, and sets writeToPlayerPrefOnUpdate so the state is persisted and retried. Any other failure thrown by the request or response handling, probably a web or I/O error, skips that cleanup. It then escapes the background work, and the sync state is left stale. I am widening both handlers to catch Exception, so every failure takes the same recovery path. Adding a separate catch per type would only repeat the same three statements.

In the shutdown method, RankingRequestThread.Abort() is called and the reference is then cleared at once. The thread may still be running at that point. I will Join after Abort so the caller only proceeds once the thread has ended. One edge case is a thread that swallows the abort and keeps running, which would make the Join block, so that still needs a look. A test should make the request throw a non-JSON exception and check that the flags are reset and the state is written.